When colour and size columns are enabled, every print or preview in this session makes the product name column narrower again. It should shrink only once by the colour and size widths. Otherwise repeated printing squeezes the name column until it collapses to almost nothing.

In PrintReport, when colour and size can be used, the code subtracts m_iColumnProductColorWidth plus m_iColumnProductSizeWidth from m_iColumnNameWidth. A negative result is then raised to 1. Because m_iColumnNameWidth is a field and not a local, the subtraction builds up over prints. With name 300, colour 50 and size 40, the first print gives 210, the second 120, and the third 30. After that the width drops below zero and is raised to 1. The comment says a "Name" line in the settings file overwrites the width afterwards. That only helps when such a line exists, so I can't rely on it.

Restoring the width from a saved copy on each print would also work. The smaller fix is a boolean field, m_bColumnNameWidthReduced, that lets the reduction happen once per form instance. The clamp stays where it is. The other print form has the same pattern, so it gets the same guard. A test should print twice and check that the width is 210 both times.